In the VFX test setup, the local variable holding the mocked UI camera manager is called `mockpool`, which suggests a pool mock and misleads readers. Give it a name that matches what it holds, with no change in behaviour, so the test setup reads clearly.

`MockCameraManager` creates an `IUICameraManager` substitute and stores it in a local named `mockpool`. It then stubs `GetFarClipPlane` to return 100f, routes `ViewportToWorldPoint` through `Camera.main`, and registers it with `Mocks.Add<IUICameraManager>`. The name was probably copied from a pool-mocking helper. Anyone skimming the test could think a pool is being set up here. The fix is a pure rename to `mockCameraManager`. The stubbed values, the comment about UI effects sitting at depth 50, and the registration all stay the same.

This is the same kind of naming cleanup as `clipInfoItem` becoming `infoItem` in the info panel code. There, the item can come from either the title prefab or the clip prefab, so the old name was too narrow. Because the variable is local, no other code depends on the name and nothing else has to change. No new test is needed. The existing VFX tests should still pass unchanged, which confirms the rename did not alter behaviour.